When the monitored folder already exists but has no ELABORATI subfolder, the watcher breaks later: moving processed files into ELABORATI throws. ELABORATI should exist whenever monitoring starts, and concurrent file-change events should not process the same files in overlapping fashion.

Right now the setup only creates the ELABORATI subfolder inside the branch that creates a missing root folder. If someone creates the root by hand, or deletes ELABORATI, the watcher starts without error, and each later move into ELABORATI fails. The existing comment even says so. Directory.CreateDirectory does nothing if the directory is already there, so I can call it unconditionally after the root check, with no need for a separate existence test. The path is still built by plain string concatenation, so the configured path must still end with a backslash. I'm keeping that assumption and moving its comment with the call. A test should start with a pre-existing root and no ELABORATI, then check that the folder appears and that a move succeeds.

Second issue: FileSystemWatcher raises events on thread-pool threads, so OnChanged can run concurrently for bursts of writes. Two handlers could then race on the same file or on the move into ELABORATI. The simplest fix is to mark OnChanged with MethodImplOptions.Synchronized, which locks on the instance and runs handlers one at a time. An explicit lock on a private object would be the more careful choice. Still, this is a one-line change, and the handler is private, so outside code locking on the instance is unlikely. The tradeoff is that events queue behind a slow handler. That probably needs a look, to check that the watcher's buffer doesn't overflow under load.